In ValidateHandlesOnRESTServer, the boolean that reports whether a host/port handle pair was verified is named noObjectsMatchedInputParameters. The name says the opposite of what it holds, and a comment has to explain this. Rename it so the code reads correctly without that warning.

Today ValidateHandlesOnRESTServer calls the verifyhandles endpoint with HostHandle and PhyPortHandle. It loops over the returned objects and sets the flag to true as soon as any of them has a ReturnCode of 0. The caller fails when the method returns false. So true means "found", yet the flag is named noObjectsMatchedInputParameters, and the comment has to apologise for that. I'll rename it handlesFound, which matches the name already used in the similar check in the other file. Then I'll trim the comment down to the part that is still useful: any ReturnCode 0 counts as present, and false makes the caller fail.

Behaviour stays the same: the same loop, the same early break, and the same return value. One edge case stays as it is: Convert.ToInt32 on a null ReturnCode gives 0, so such a response still counts as a match. The same cleanup covers neighbouring misleading names (_retType becomes _retCode, alias becomes outputItem, and noPropertiesReturned and REST become isRemoteResult and isCimSessionPath). Any test only needs to confirm that the results are unchanged: true when some result has ReturnCode 0, false when none do or when the results are null.